When a table cell is given multi-line text, reading the cell's Text back does not return it, and serialization writes the wrong text. A cell that first had a single-line value still returns that stale value. Cell.Text should read back what was last set, and the saved "text" element should match, so multi-line content survives saving and is not replaced by old data.

Today the Text getter looks only at Value and formats it with FormatString when the value is IFormattable. The setter sends multi-line text into a child TextElement and leaves Value alone. So after cell.Text = "x" and then a multi-line string, the getter still returns "x". Serialization writes the "text" element from Text, so it writes the old single-line value, or nothing, and the multi-line content is lost.

My fix is for the getter to return m_textElement.Text whenever m_textElement exists, and for the multi-line branch of the setter to clear Value. That keeps a single form of the text, and serialization then picks up the right text through Text without a change of its own. I still need to check that the single-line branch of the setter removes m_textElement. If it does not, an old child would mask a new Value. A test should set "x", then multi-line text, and assert that both cell.Text and the child's Text equal the multi-line string.